The resource check before buying truncates a fractional unit price to a whole number before multiplying by the count. So a discounted or event-adjusted price like 1.5 over several units is undercounted, and a purchase can pass the check when the player can't actually afford it. Prices should be checked at their real value. Showing a screen's banners should also work without passing a callback.

Right now `checkForResource` takes an `int` price, and `BuyItem` calls it with `(int)Product.ProductBuyPrice * Count`. The cast binds to the price alone, not to the product. So the fraction of the unit price is dropped before multiplying. With a price of 2.5 and a count of 4, that is 8 checked instead of 10. The comparison is `Player.getResourceValue(Type) >= Price`, so understating the price lets the check pass too easily. The new price display component already carries prices as `float` and multiplies `ProductBuyPrice * Count` directly. The check should match that. Rounding the product inside `BuyItem` would still leave the check's signature out of step with that component.

I'll widen the parameter to `float` and pass the product uncast. Existing callers that pass `int` still compile through implicit widening, but any caller that casts on purpose should still get a look. The message path when resources are short is unchanged.

Separately, `ShowBanner` gets a default `null` for `Callback` so callers that don't care about completion can omit it. I still need to confirm the body null-checks `Callback` before invoking it.

A test should pin down that a fractional price times a count above one is rejected when the balance is between the truncated and the real total.